When a user types a manual value into the master record field and the text does not fit the field's type, for example letters in a number or date field, the dialog fails instead of handling it. It should show a translated notice, leave the record unchanged, and let the user correct the input.

Right now the handler looks at the property's type and converts `tbManuell.Text` to match it. A String is stored as is, and a DateTime goes through Convert.ToDateTime. The other branches in that same chain probably use the matching Convert calls. When the text has the wrong format, those conversions throw FormatException. Nothing catches it, so the exception escapes the event handler and `FillErgebnis` never runs. I'll wrap the whole type chain in one try block and catch FormatException there. The catch shows a translated message through `FenvitoEvents.Notification` and `Sprachtools.Translate`, then returns early so `FillErgebnis` is skipped.

I considered TryParse per branch, but that would mean rewriting every branch. A single catch covers all of them. Overflow, such as a huge number going into Int32, throws OverflowException rather than FormatException, so it still escapes. I should check whether that matters here. A test should enter "abc" for an Int32 and a DateTime property and check three things: the notice appears, the value is unchanged, and `FillErgebnis` does not run. A valid "12" should still be stored.